In the test harness, scene music and cinematic mode happen only because the built scenes script them, not because the game's own code does. A level's music starts from a helper called while its scene is built, and cinematic mode is switched on by the timeline. Tests therefore do not exercise the game's real behaviour. The game's own scripts should own both, so tests check actual logic.

Right now every built level scene calls Cinematics.SceneMusic, which adds a Timed object whose action calls PEMusicManager.PlayMusicFor(scene). The boss fight manager also plays the boss music on its own. For cinematics, CinematicTimeline.Start turns off menu mode and turns on cinematic mode through PEGameController before it fades. These duties belong to the game's scripts. PELevelController now plays the music for its own scene once loading finishes, and PECinematicScript.Awake sets menu mode off and cinematic mode on. So I delete the SceneMusic helper and its call in the scene builder, and I drop the two controller calls from the timeline. The class comment no longer mentions cinematic mode or the pass button.

One edge case is the boss scene. Its music now probably comes from the level controller, using the scene name. I still need to check that the boss scene has a PELevelController and that its scene name matches SCENENAME_BOSS. Another is a scene that starts without the splash: it now gets the persistent objects from Scenes.LoadFirst, so the music manager exists. Tests should confirm that a level starts its music and that a cinematic puts the game into cinematic mode.